The report commit test now needs to run through the records page and share a record with a friend. Today the test harness cannot resolve that page and its dialogs. These are the Lorvizo records page, the display page, the report editor, the share-to-friends and share-record pages, and the reports list. Without them, tests that open these windows fail before they can check anything.

The test harness in vCloud.Windows.Tests.Common registers page view models through a generic Page<T>(show) call. Each call passes null for the show function, and the list covers terminal-related pages such as IChooseTerminalPageViewModel, ITerminalsPageViewModel and ITerminalVideoPageViewModel. The reworked ReportCommitTests needs more pages than that list covers. It drives the scenario from LorvizoView, opens ReportEditorWindow, shares the record with nurse, and opens ExamRecordWindow and ReportsListWindow. Those interfaces are probably not registered yet, so resolving them fails.

I add one Page<T>(null) entry for each of the six interfaces. I also add the Lorvizo.Interfaces using, since ILorvizoPageViewModel and probably IAlsarenDisplayPageViewModel live there. I keep null as the show function, as the existing entries do. I still need to confirm that the real windows open correctly without a custom show delegate. I also need to check the namespaces for IReportEditorPageViewModel, the share view models and IReportsListViewModel. The test itself should pin down that each of these windows actually opens, shows the record's data, and lists the committed report.